The cheer animation shows too many cheers after the first update. Every update counts the whole cheer total again instead of only the new cheers, so the effect grows bigger and bigger. Each update should animate only the cheers added since the last update.

Right now the method reads `info.currentCheerCount` into `_currentCount` and passes `_currentCount - _prevCount` to the inner `Setup` along with 30.0f and `isRed`. Nothing ever writes to `_prevCount`, and the doc comment even says so. It stays at its initial value, so every call measures from the same baseline and animates the full running total. The fix is to keep the last count: take the difference, then store `_currentCount` into `_prevCount` before calling the inner `Setup`. I keep the difference in a local variable because the field is overwritten before the call. I also rewrite the comment so it states the new meaning of the field.

The early-return branch above this code exits before the field is touched, so a rejected call does not move the baseline. Only accepted setups count. If the count ever drops, for example after a reset, the difference is negative. Whether the inner `Setup` handles that still needs a look. A test should make two calls in a row and check that the second one gets only the increase. It should also check that calling twice with the same count gives zero.